When the Main scene starts, the player and the prisoner stay wherever the scene placed them. The player should begin at a random spawn point when any are set, and the prisoner at the prison point. This should happen only on the first start, so that a replay keeps its positions.

Right now both Start and PointRandomiser in CharacterSpawner are empty, so nothing moves either character. I'm making Start call PointRandomiser and putting the placement there. FirstStart acts as the guard: if it is non-zero the method returns straight away, and otherwise it sets FirstStart to 1 and places the characters. I keep the guard in PointRandomiser rather than in Start, so any other caller is held to first-start-only as well. Whether FirstStart survives a reload (it may be static or persisted elsewhere) still needs a look.

The edge case is an empty SpawnPoints array. Random.Range(0, SpawnPoints.Length) with the integer form excludes the upper bound, so indexing is only valid when Length is greater than 0. I therefore leave the player untouched when there are no spawn points. The prisoner always goes to PrisonPoint, which means PrisonPoint has to be assigned in the scene. The tests should pin down three things: on a first start the player ends up on one of the spawn point positions and the prisoner on PrisonPoint; with no spawn points the player keeps its position; and a second call does nothing.